Building the logging code produces a long run of "variable declared but never used" compiler warnings. Nearly every try/catch in the log helpers names the caught exception and then never reads it. The same pattern also appears in the web request helper and the upload service. The noise buries warnings that matter and gets in the way of building with warnings treated as errors. I want these catch clauses to build cleanly, with no change to what the code catches, swallows, retries or returns. Logging has to behave exactly as it does today.

The log helpers in Toolkit.Log all share one shape. Each one first tries to resolve a "Logs" folder, either from `HttpContext.Current.Server.MapPath("~/Logs/")` or from the directory of `Assembly.GetExecutingAssembly().Location` with "\\Logs\\" appended. If that fails, a catch block tries the other source. Then the helper writes or reads a file inside a try, and its catch is either empty or retries against a fallback folder. Every one of those catch clauses is written as `catch (Exception ex)`, and none of the bodies I am touching reads `ex`. They are empty, or hold a nested try, or call `File.AppendAllText` or `File.WriteAllText` again without mentioning the exception. So the compiler warns about an unused local at every site, and that is the whole source of the warning list.

The fix is to drop the identifier and keep the type, so each becomes `catch (Exception)`. I considered a bare `catch` instead. It would also silence the warning, but it widens the clause in principle to anything thrown. I want the filter to read exactly as before, so the clause stays typed. Suppressing CS0168 with a pragma or a project-level setting would hide the symptom, but it would also hide real unused variables elsewhere. Removing the name is the smallest edit that expresses what the code already does.

This is purely syntactic. Catching by type alone has the same matching semantics as catching into a named local. Empty blocks stay empty. Nested try blocks stay where they are. The retry writes in the append and write helpers keep their current paths and formatting. Some fallback paths stand out. A few retries sit outside any try, so a second failure goes to the caller. One helper writes normal entries without a timestamp, while its retry adds the timestamp and blank line. These behaviours are separate from the warnings, and I am not altering them here. If they need attention, they should be raised and handled on their own.

The one real risk is a catch body that does use the variable, for example to log it or rethrow it. Removing the name there would break the build rather than change behaviour silently, so the compiler guards against that mistake. I still want to read each block as I edit it. A `throw;` without an operand works without a name. A `throw ex;` would not compile and would need to stay named.

The same pattern shows up outside the log class. The request helper in Toolkit.Web has `catch(Exception error)`, which just returns `result`. The upload service has `catch (Exception e)`, which collapses everything into one result message. Neither reads its variable, so they get the same treatment. I should also check the rest of the project for other unused catch variables so the warning list actually goes to zero. I am not assuming this list is complete.

For verification, the main check is the build itself. It should succeed with no unused-variable warnings from these catch sites, ideally with warnings as errors turned on for the affected projects. Behaviour tests should show the log helpers still write to the same files with the same text. They should also show that empty catches still swallow failures, and that the read helpers still return an empty or default string when the file cannot be opened.